The stubbed download and transfer methods in the Eol.GalvoZo diagnostic code still report success as the zero error code. Diagnostic results now signal "no error" as an absent error object, so these stubs should report success that same way, keep compiling, and keep callers treating them as successful.

Right now VelmeFenRequestDownload and TransferData are no-ops that return the literal 0 as a DiagnosticClient.ResponseError. That only works while ResponseError is an enum, where 0 converts implicitly. ResponseError is probably becoming a reference type that carries error details, with null meaning no error. If so, 0 no longer converts and the stubs stop compiling. I could return a new ResponseError instance set up to mean success, but callers will probably check for null to detect success, so any instance would look like a failure. Returning null fits that rule.

Nothing else in these bodies changes. ReturnByte stays as the caller passed it, and TransferData still ignores its packet, including null or empty ones. I'll update the comments to say null. Any callers that compare these results with 0 or with an enum member still need a look and should check for null. A test should confirm that both methods return null for any input, including a null packet, and that ReturnByte is not changed.